When the bank's return file for a rejected title carries a blank two-character error slot inside Erros, such as an inner "  ", the parsed response lists it as a rejection, or occurrence, with an empty code. Blank slots should produce no entry, so consumers see only real error codes.

Today the loop over Erros takes each two-character Substring and tests it with Equals(""). An untrimmed slice of length two is never equal to the empty string, so a slot of spaces passes the test. It becomes a Rejeicoes entry, or an Ocorrencias entry in the second loop, whose Codigo is blank. The fix is to trim before the emptiness test, in both loops. I keep the array sizing as it is: QtdErrosOcorrencias still counts one cell per slot, and a skipped slot simply leaves its cell empty. The comments need updating to say this. Erros is still assumed to have even length.

The test for the rejected entry should pin the exact list: "03", "08", "11" with their descriptions, and nothing for the blank slot. The test comment should say a blank slot adds none. How empty array cells serialize is probably worth a check.